The code that builds the process pie chart sets each segment's colour with a long chain of explicit byte casts on every ARGB argument. It is noisy, hard to scan, and the IDE flags the casts as redundant. Alongside this, the project has small leftovers elsewhere, such as an unused local and stray double semicolons. Please tidy these up without changing behaviour. The chart must keep exactly the same six segment colours, values and names, and the code should read cleanly and stop producing redundant-code warnings.

Right now each of the six pie segments gets its colour from System.Windows.Media.Color.FromArgb, and every argument is wrapped in a (Byte) or (byte) cast. FromArgb takes four byte parameters. Every argument here is an integer literal between 0 and 255, so C# applies the implicit constant-expression conversion to byte and the casts do nothing. They only make the six colour lines harder to compare against each other, so I'll drop them and pass the plain literals.

I'm not switching to named colours or hex strings, even though a palette in another format would be an option. The goal is a pure cleanup, and keeping the same numeric ARGB values makes it obvious that the colours stay identical. Dropping the casts loses nothing here: if someone later types a value outside 0–255, the compiler rejects it with or without a cast, whereas an explicit cast on a non-constant would silently truncate. This only holds for constants. If any of these values ever comes from a variable, that variable will need its own conversion.

The same tidy-up also covers the registry code elsewhere in the project. The DisplayIcon local that was read from the subkey is never used, because GetIconToBytes does its own lookup, so it goes. The doubled semicolons after the System.Drawing.Icon constructions are removed too. None of this changes behaviour. The check is that the build succeeds and that each pie segment still renders with the same colour, value and name as before.